The headless runner always behaves as one fixed desktop device, so code paths that depend on the device never run: mobile-only behaviour and tilt steering are out of reach. I want to choose the platform and whether a gyroscope exists when launching the runner, so these paths can be exercised.

Right now Program.Main starts the stdin reader thread and calls Host.Start with the server URL, and nothing sets Application.platform or SystemInfo.supportsGyroscope. Game code that branches on those values therefore always sees whatever they default to, and tilt input never matters. Host is getting a "tilt" command that sets Input.gyro.gravity, and that only helps if the game believes a gyroscope exists. I'll read two environment variables, GAME_PLATFORM and GAME_GYROSCOPE, rather than more positional arguments, because the first argument already carries the server address and the doc comment already names GAME_SERVER_URL. Both must be assigned before Host.Start so that startup code sees them.

GAME_PLATFORM is parsed case-insensitively with Enum.Parse into RuntimePlatform, falling back to LinuxPlayer when unset. An unknown name throws, which I prefer to silently guessing. The gyroscope counts as present only when the value is exactly "1". I'll update the summary comment to describe both. Tests should confirm that the default is LinuxPlayer with no gyroscope, that a lowercase platform name is accepted, and that a tilt command changes ship behaviour only when GAME_GYROSCOPE is 1.